When a new customer is entered from the Customer list before Load Data has been pressed, saving shows the "Could not update customer row!" message, even though the customer is saved. An unloaded list has nothing to refresh, so the save should finish quietly with no error.

UpdateDataset rereads the saved customer through Select_Customer_Filter_ListView into a fresh dataset. It returns early only when that dataset has no tables, and otherwise goes on to merge the row into dsRef's "Customer" table. If the list view was never loaded, dsRef is probably Nothing or has no "Customer" table. The update then fails, and the caller probably turns that failure into the "Could not update customer row!" box, even though the database insert already happened. The clean fix is to treat a missing dataset or a missing Customer table as "nothing to update" and return False before the Try block, rather than catching the failure afterwards. I will also note this in the summary comment.

I still need to check that the caller does not show the message when the function returns False in this case. The test should open the list without loading it, enter customer C006, and save. It should assert that no "Could not update customer row!" box appears and that the CustName is stored.